WelcomeBackScreen still uses the old Privaren.MusicRepresentations namespace, the Instrument.Percussion member and the WaitAndCall helper. The surrounding code now uses renamed APIs, so this screen needs updating to match. It should still gate the percussion onboarding instrument-selection path and close one second after showing the menu bar.

Right now WelcomeBackScreen imports Privaren.MusicRepresentations, checks ProfileManager.CurrentInstrument against Instrument.Percussion to decide on showOnboardingInstrumentSelection, and closes the page with this.WaitAndCall(1.0f, Close) after MenuBar.Show(). The shared APIs are moving: the namespace becomes MusicRepresentations, the percussion instrument is named Instrument.Drums, and the delayed-invoke extension is DelayedCall. Other callers are already switching, such as Follower moving to Instrument.Voice and Instrument.None, and MiniGameSynthesizer moving to Instrument.Drums. So this file will probably stop compiling once the old names are gone.

This is a straight rename. I keep the rest of the condition exactly as it is: drums, and not PlatformDefines.IOS, and not PlatformDefines.StandaloneOSX. I also keep the 1.0f delay. The main risk is mapping Percussion to the wrong member, and Drums is the one the synthesizer uses for the drum kit. I still need to check that DelayedCall runs its callback once after the given seconds, the way WaitAndCall did. A test should confirm that a drums profile on a non-iOS, non-macOS platform takes the instrument-selection path. It should also confirm that Close is called one second after MenuBar.Show().